The admin model factory for general elevators does not build. It has no constructor or injected dependencies, and it calls admin-factory helpers, services and model properties that do not match the plugin's current services and models. The elevator grid also fails for a whole page when one elevator points to a missing elevator type, machine type or building type. The factory should compile against today's services and models, fill every dropdown the search and edit pages need on both create and edit, and show an empty name instead of failing when a lookup is missing.

Right now the class uses `_baseAdminModelFactory`, `_dateTimeHelper`, `_elevGenElevatorService`, `_manufacturerService`, `_Adminfactory` and other fields, but it declares none of them and has no constructor. It also calls helpers such as `PrepareAvailableElevatorTypesAsync` and `PrepareAvailableMachineRoomsAsync`, and it reads properties like `SearchStartDate`, `Product_id` and `ManufactureOf_id`. These do not line up with the search models and entities the plugin now uses, which have `CreatedOnFrom`/`CreatedOnTo`, `ProductId`, `ElevTypeId`, `QuoteId` and similar. The sibling cabin, external-door and external-plate factories need the same wiring, so I am giving each one explicit fields and a constructor in the same style.

I will declare the dependencies the methods actually use as readonly fields and inject them through the constructor: the base admin factory, the customer service, the date-time helper, the localized model factory, the product and localization services, the elevator services, and `IElevAdminModelFactory`. For the product-picker search I will use the stock nopCommerce helpers `PrepareProductTypesAsync`, `PrepareCategoriesAsync`, `PrepareVendorsAsync` and `PrepareManufacturersAsync`. For the elevator search page and the edit model, the dropdowns are plugin lookups such as corporations, elevator types, machine types, build types and quotes. Those belong in the plugin's own admin factory, not the base one. The search page will also stop resetting `BackModelId`, so a value sent in with the request can reach the view.

For the list I will query `GetAllElevGenElevatorsAsync` with corporation, elevator type, build type, machine, quote, created-date range and free text. The date conversion stays as it is: each bound is converted from the admin's time zone to UTC, an empty bound stays null, and the end date gets one day added so the chosen day is fully included. The names in the grid come from `?.Name` on each lookup, so a dangling id shows an empty name instead of breaking the page. The old customer lookup searched quotes using the elevator's product id and took the first result. Since the entity now carries `QuoteId`, I will load that quote directly. A missing quote leaves `CustomerName` unset, and a missing customer leaves it null.

In the edit model I will drop the store description, the manufacturer name and the error-status block that went through `_Adminfactory`. These rely on members that no longer fit, and I would rather not keep code that cannot compile. The localized values will come from the elevator itself (`Name`, `Description`) into `Locales`, not from `model.Product`. That removes the old dependency on whatever product a passed-in model happened to hold. All lookup lists will be filled after the entity branch, so create and edit get the same dropdowns. The alternative was filling them only inside the entity branch, which would leave the create page empty.

Other code still needs a look and probably has to match. That includes the search and item models (`AvailableElevTypes`, `AvailableQuotes`, `ProductName`, `Locales` and the other lists), the `IElevAdminModelFactory` methods I am calling, the `GetAllElevGenElevatorsAsync` signature and the `Get…ByIdAsync` service methods. The dependency registration and any views that read the removed properties need checking as well.

Tests should pin down several things. A grid row whose type, machine or build-type id has no record should come back with an empty name, and the page should not throw. An elevator with no quote should leave `CustomerName` unset. An end date should become the following midnight in UTC. A null start or end bound should leave that side of the range open. A fresh model for the create page should have every lookup list populated.